In the roll select tool, "set as first cut" from the popup menu sometimes acts on the wrong cut, or on none at all. It uses the point where the last pan started instead of the point the user tapped to open the menu. The menu action should apply to the cut the user tapped.

Right now SetAsFirstCut hit-tests with RollContext.HitTestLayoutCut(_startPoint). _startPoint is the last pan start point, and the existing comment says so: the cut is not taken from the tap that opened the menu. If the user panned somewhere else before tapping to bring up the spin popup, the hit test lands on a different cut, or on nothing. The action then either changes an unintended cut or silently does nothing, because the null check skips it. ShowSpinPopupWindows already receives the tap point and the ILayoutCut.

I'll store the point in a new _menuPoint field when the popup opens and hit-test against it in SetAsFirstCut. I could capture the layoutCut itself instead. But re-hit-testing the remembered point keeps SetAsFirstCut's shape, and it means a cut that changed while the menu was open is looked up again. _startPoint stays untouched because panning still needs it. Until a menu has been shown, _menuPoint holds its default value. That is probably harmless, since SetAsFirstCut is probably only reached from the menu, though that still needs a look. A test should pan to one spot, open the menu on a different cut, and check that the tapped cut becomes the first cut.